When one save writes the same file twice, the second write copies the file it just wrote over its _BACKUP. The backup then matches the current file, and the older good version is lost. A rewrite with unchanged content should leave the existing backup alone, so a corrupt save can still fall back to the previous one.

Right now every write goes to tempPath. If path already exists, it is copied over the _BACKUP file, and then tempPath is moved onto path. That works for a single write. But some files are written twice within one save. On the second pass, path already holds the data from the first pass, so the backup gets overwritten with that data and the previous save is gone. I could track which files this save has already written, but that needs state tied to when a save starts and ends. Comparing bytes needs no state: if path and the backup both exist and path's bytes equal tempPath's, I delete the temp file and return without touching either file.

Edge cases matter here. If there is no backup yet, I keep the normal path so one gets created. Identical content with no earlier file is still moved into place as usual. Reading both files costs a little extra I/O, which is probably fine for save-sized files. A test should save a file, change it and save it twice in a row, then check that the backup still holds the first version.